The gender converter interface names the value slot of its TryConvert and TryConvertToAudble tuples "gender". The other Audble converters and their callers expect one name for that slot across every converter, so callers such as the patient initialization code can read the converted value the same way everywhere. Please bring the gender interface in line.

Right now IConvertAudbleGenderValueService returns (bool isConverted, Gender? gender) from TryConvert and (bool isConverted, GenderType? gender) from TryConvertToAudble. The consent and NICU interfaces are moving to convertedValue for the same slot. The patient initialization code reads the converted values through a tuple element name, and it is switching from .result to .convertedValue for gender, NICU, consent and the ear test result converters. That only compiles if each interface declares that exact element name. So I rename the gender slot to convertedValue in both signatures and leave the parameter types and the isConverted flag alone.

The implementing class returns unnamed tuples, so the names come from the interface. Callers typed against the interface then see convertedValue. I should probably also check any code that calls the concrete class directly, since it would see no element names at all. Other places that read .gender or .result on these tuples still need a look. A test should call TryConvertToAudble(null) through the interface, read .convertedValue, and check that it gives the Empty fallback pair.